The form-posting helper in the Views code creates an HttpClient and gets an HttpResponseMessage back on every call, but it never releases either one. Each submission should dispose of these objects once it is done with them, so that repeated posts don't pile up connections and undisposed resources.

Right now the method builds a fresh HttpClient and sets BaseAddress to Constants.BaseURI and the Authorization header. It posts a FormUrlEncodedContent built from `fields` to `name` and keeps the HttpResponseMessage in `result`. Neither the client nor the response is disposed. Each call leaves a handler and its connection alive until the garbage collector gets to them, and the response content stays open. The other views that post to SelfCareSubscriber and SelfCareSubscriberDue have the same pattern and should get the same fix, along with disposing their HttpRequestMessage.

I'll use using declarations and not wrap the body in using blocks. They keep the try block flat and dispose at the end of that scope on every path, including early exits and exceptions. `result` must stay alive for as long as the code under IsSuccessStatusCode still reads it. Scope-end disposal guarantees that, but it is worth checking that nothing holds on to the response after the method returns.

A shared static client would also stop the per-call connection churn. That is a bigger change to how headers and the base address are managed, so I'm leaving it out for now.

The form content is not disposed. If tests exist, they should confirm that success and failure both still produce the message they produced before.